After a bookmark sync, open tabs can keep a stale star: if the merge adds or drops a bookmark for a page that is open, that tab's bookmarked state does not update until the user navigates away. On top of that, every sync rebuilds the folder list, filter and home view even when nothing came in from the server. After a sync that changes bookmarks, stars, folders and library views should all reflect the store. A sync that changes nothing should leave the UI alone.

Right now the sync handler pulls, calls BookmarkSyncPolicy.Apply with the remote payload, pushes, and on a conflict applies the conflict payload and pushes again. It throws away whatever Apply returns. After saving, it always rebuilds the folder list and the folder filter, marks home dirty and forces a pane sync. It never touches each tab's IsBookmarked, so a tab's star can go stale once the merge has changed the store. I'll capture the bool Apply returns for both the remote payload and the conflict payload. For the conflict I OR it in, because either merge alone is enough to count as a change. Then I refresh only when something changed.

I'd rather not spread more refresh code through the window. Instead I'll add a shell method, RefreshBookmarkViews, that recomputes every tab's star (home tabs never show one), then runs the same path folder edits already use, AfterFolderChange. I still need to check that this path covers what RebuildFolderFilter and the home rebind did here, probably via LibraryChanged. Apply must return false whenever it leaves the store unchanged. That includes a local deletion holding against the server's older copy, and a test should pin exactly that case.